The map-entry read for FameTiersUnlocked keeps the parsed key in a local called num2. That name says nothing about what the value is, so the duplicate-key and missing-key behaviour is hard to follow. The local should be renamed to say it holds the map key, with the behaviour left unchanged.

In the FameTiersUnlocked read, each entry defaults the key to 0 and the RewardDto to null, starts a sub-item, and reads the key with reader.ReadInt32(). It then assigns dictionary3[num2] = rewardDto, merging into any existing dictionary. The comments already explain that a repeated tier key overwrites the earlier reward and that a missing key lands under 0. That reasoning is hard to connect to a variable called num2. I'll rename it mapKey, which is the name other serializer read paths in this effort use for the same role, so the generated readers read consistently.

This is a rename only. The initial value of 0, the indexer assignment and the loop over TryReadFieldHeader(1) all stay as they are, and so does rewardDto. A round-trip test should pin down three cases: a duplicate key ends with the last value winning, an entry without a key field is stored under 0, and an entry without a value is stored as null.